The upkeep card and the trial card fill the shared post-session card in inconsistent ways, and the upkeep card's argument names no longer match the card's current shape. Each presenter should say, in the same terms, whether the card offers Pro and whether nothing changed, so the cards behave consistently.

The shared `SessionCardContent` record now describes a card by whether it offers Pro and whether nothing changed. In `UpkeepCardPresenter`, `ToCard(UpkeepReport)` still passes `offersPro:` and `quiet:`. Those names probably no longer match the record's parameters, which are `OffersPro` and `IsNothingChanged`. The single-item card built just above it passes neither value. I rename the arguments on the report card, mapping `report.OffersPro` to `OffersPro` and `report.IsQuiet` to `IsNothingChanged`. For the single-item card I pass `OffersPro: false` and `IsNothingChanged: false` explicitly. I could rename `IsQuiet` on the report itself instead, but that would spread the change into the report type without any gain.

`TrialCardPresenter` moves to the same vocabulary in the same change. `SessionCardPresenter` and other callers of the record still need checking.

A test should pin down three things. The report card carries `OffersPro` through unchanged. `IsQuiet` becomes `IsNothingChanged`. The single-item card never offers Pro and is never marked as nothing changed.